In TestLootBoxDrop, the local variables for a drop entry are named `obj`, which says nothing about what they hold. That makes the tally-and-export code harder to read. They should be renamed so the name states that each one is a drop row, with no change in behaviour.

TestLootBoxDrop builds a list of TestDropType rows. For each item it looks up a row with list.Find and IsLike, which matches on both type and value. If a row is found, its count goes up; otherwise a new row is added. The list is then written line by line to a CSV named after the loot box type, and each run overwrites the file. Both the Find result and the foreach loop variable are called `obj`. That is generic and reads like a leftover from a template. Renaming both to `drop` matches the type and the comments. The same naming cleanup is happening in other files, such as the `gameObject` locals in WinLoseCanvas.

The two `obj` names sit in separate scopes, so renaming both to `drop` causes no clash. I need to check that no other local or field named `drop` in that method shadows them. The only other edits are the references inside each scope: the null check, `count++` and `ToString()`. A test does not need new logic. It should confirm that the grouping counts and the CSV output come out the same as before.